This test class keeps its own private helper that turns a DataTable's "cid" column into a string array, duplicating a column-extraction helper the shared test fixture already provides. The doc comment on Cycle also describes the miss check too narrowly. Drop the duplicate and make the comment accurate.

Right now Found runs the query, asserts it succeeded with db.ErrMsg as the message, then passes the table to a local static Ids method that reads the "cid" value of every row into an array. Fixture.Column(dt, "cid") probably does the same thing for any named column. I still need to check that it returns string[] and calls ToString the same way, so the comparisons in Cycle behave as before. With that confirmed, I can remove Ids and have Found call the fixture directly. Keeping the extraction in one shared place avoids two copies drifting apart. Before deleting Ids I'll search the class for any other callers.

The summary comment on Cycle says the record is not found "with another hamlet". Cycle, however, takes missKey and missValue parameters, defaulting to "hamlet" and "没有这个", so callers can change a different filter. I'll reword the comment to say one filter is changed. No new test is needed, because the existing Cycle runs already exercise Found.